Two query helpers in the graph data code open a SQLite data reader and never close it. That leaves connections or statements held open and may lock the database file. Each reader should be released once its rows are read, including when reading fails partway through.

Right now both methods call SQLiteHandler.ExecuteReader and loop with while (reader.Read()). The first pulls reader[0] from a table whose name is quoted through QuoteIdentifier. The second reads StartDate and EndDate from TABLE_SMDATARANGE_NAME. Neither one disposes the SQLiteDataReader. Until the finalizer runs, the underlying statement stays alive, and that can block later writes or schema changes against the same file. I will wrap each reader in a using statement. The while loop becomes the using body, so disposal happens even when Convert.ToString or ToString throws. A try/finally around a Close() call would do the same job, but using is shorter and matches IDisposable.

Whether disposing the reader also closes the connection depends on how ExecuteReader builds it, for example whether it passes CommandBehavior.CloseConnection. That still needs a look. A test should call each method repeatedly, then write to the same tables, and expect no "database is locked" error.